Inserting words at the caret can crash when no earlier sentence exists, for example in an empty or single-sentence message, or when that sentence has no whitespace to mark. In that case there is simply nothing to link, so the insertion should still go through. It matters because typing or committing text into a fresh message must never throw.

In both insertion paths, the loop over insertion.WordTokens takes _sentences.SkipLast(1).LastOrDefault() and then calls GetWhitespaces().Last() on it to set WhitespaceProviderToken. LastOrDefault returns null when there are fewer than two sentences, so the next call dereferences null. Last() also throws when the sentence has no whitespace. WhitespaceProviderToken is now a settable member on IWhitespace and on Whitespace, so this assignment matters more. I'll make the chain null-conditional and use LastOrDefault, so the link is recorded only when a previous sentence and its last whitespace both exist. I'm not adding a separate guard with an early exit, because the insertion itself must still proceed. I'll apply the same change in both copies of the loop.

There are two smaller fixes nearby. orphanedWhitespace is null-checked and then passed to AddWhitespace. That compiles with .Value if it is a nullable value type, which it probably is now, or an IWhitespace, whose Value is its text, so I'll pass the unwrapped value. In the Caret setter, SetCaret is called with named arguments. I'll switch to positional true, true, true, keeping the same order. Whether the parameter names changed needs a look at SetCaret. Tests should insert into an empty message and into a one-sentence message without an exception, and check that with two sentences the previous sentence's last whitespace gets the token.